Several local variables in the playback view model have names that don't match what they hold. The geo-blocked branch builds its message in a variable called `abuseMessage`, which suggests an abuse case that isn't involved. The asset-preparation code uses `casted` and `simpleCasted`, which say how the value was obtained rather than what it is. The fetch handler loops over a bare `x`. Anyone reading or debugging these paths has to work out what each variable really means. I'd like these locals renamed so each name states its contents, with no change in behavior.

These are small readability problems in the playback view model. In the handler for the playback-details fetch, the `PlaybackStatus.GEO_BLOCKED` case formats the `Playback_AssetGeoBlocked` resource string with the geo country, country code and IP address. It stores the result in `abuseMessage`, then sets it as the UI message and passes it to the `PlaybackGeoBlocked` handler. Nothing in that branch relates to abuse. The name was most likely carried over from another case and left unchanged. It points a reader toward the wrong status, so it's the most misleading of the names.

In `PrepareAsset`, after `Playback is Playback` passes, the value is cast into `casted`. The code then reads `AssetId`, `MaximumBandwidth` and `Referrer` from it, may fill in `Referrer` from `Settings.Global.Referrer`, and hands it to `playbackDetailsClient.Fetch`. In the `SimplePlayback` branch, `simpleCasted` holds the result of `as SimpleLicensedPlayback` and is null-checked before its `LicensingUri` and `AssetId` are used for the DRM license request. Both names only say that a cast took place. `playback` and `licensedPlayback` describe the value itself. `licensedPlayback` also makes clear that this narrows from the simple playback to its licensed subtype, which the old name hid.

Naming the local `playback` next to the `Playback` property and type differs only by case. C# handles that without trouble, and the `playback.X` accesses read naturally. I considered dropping the `is`/`as` pair for a single `as` with a null check, but that changes control flow. This work is meant to be a pure rename, so the conditions stay exactly as they are. The same goes for the loop in `itemsClient_FetchCompleted`. Renaming `x` to `envelope` matches the `InstreamEnvelopesReceived` event it raises. The null checks on the event and on `e.Result` stay untouched.

Each name is local to a single method or case block, so nothing outside these scopes needs to change. I still need to check that `geoBlockedMessage` and `playback` don't collide with any other local in the same enclosing scope. C# switch sections share one scope, so another case in that switch declaring the same name would fail to compile. The compiler will catch that if it happens. `geoBlockedHandler` already exists alongside it, so the new name also fits the existing naming in that case.

Behavior should stay identical, so no new tests are needed. Existing coverage, if there is any, should confirm a few things. For a geo-blocked result, the UI message and the event argument are still the same formatted string. The referrer fallback still applies to the object passed to `Fetch`, and the bandwidth clamp to `MaximumAllowedBandwidth` still applies to `CurrentSmoothMaxBandwidthBits`. The license request is still raised only when the playback is a licensed one with a non-null licensing URI.